Water heat exchanger (hydro kit) indoor groups are offered in every system, even though they cannot join a three-pipe system and only suit two-pipe systems that support them. Indoor group choices should leave them out in those cases, so users cannot build invalid systems.

An indoor group already knows its own kind. IsAirCurtain compares GroupType to AirCurtain, and IsWheUnits identifies the water heat exchanger group. Nothing turns that into a yes/no answer for a given system, so any list of groups probably includes the WHE group no matter the pipe configuration. I want the rule to live on the group itself, next to IsWheUnits, rather than being repeated at each call site. The indoor data object's IsHydrokit also derives from division.group.IsWheUnits(), so the group is the natural owner of the rule.

I am adding two predicates. One takes the system's WHE-support flag and returns true unless the group is WHE and support is missing. The other takes a three-pipe flag and returns true unless the group is WHE and the system is three-pipe. Non-WHE groups must always pass both checks. Tests should cover the full truth table of group kind against each flag. The callers that build the group lists still need a look so that they apply the right predicate.